The viewer form's playback and teardown code marshals small UI updates (showing or hiding the media player, Flash control, picture box and web browser, stopping players, disposing components) with a lot of boilerplate. Every such call is wrapped in a local delegate variable and a null-check that can never fail, which makes these long methods hard to read and review. The wanted outcome is the same UI-thread calls, in the same order and with the same error swallowing, written plainly so the actual intent of each step is visible. Runtime behaviour must not change.

Today, `Dispose`, `PlayMovie`, the image playback method, `PlayFlash` and the web playback method each declare a handful of `Del` locals (`da12`, `da13`, `d2`, `d4` through `d15`) initialised to null at the top. Later each one is tested with `if (dN == null)`, assigned an anonymous method that sets a `Visible` property, stops a control or disposes `components`, and passed to `this.Invoke`. The locals are fresh on every call and are never assigned anywhere else, so the null test is always true and the delegate is always built right before use. It looks like a caching pattern, but nothing is cached. It is dead scaffolding that doubles the line count of every UI hop.

My plan is to build the delegate inline at the point of use, `this.Invoke(new Del(delegate() { ... }))`, and drop the locals and the checks. That does exactly what the current code does at runtime: it creates one delegate per call and invokes it synchronously on the UI thread. I keep the `Del` type and the anonymous-method syntax rather than switching to lambdas or `MethodInvoker`, so the style stays consistent with the rest of the file and I don't have to depend on a particular language version.

I also considered making the cache real by turning these delegates into fields. I'm rejecting that. Two bodies capture a local, `mPlayer` in `PlayMovie`. A cached delegate would pin whatever it captured on the first call, which is a behaviour change waiting to happen for no measurable gain on a call that only flips a flag. A shared helper such as a set-visible method would shrink the code further, but it reshapes the methods beyond a pure cleanup. I'll leave that for a separate change.

Some edge cases need care. In `Dispose`, the loop must still be stopped first (`ThreadFlag = false`, `mainThreadSleep = 0`) before any `Invoke`. Each `Invoke` must stay inside its own empty `try/catch`, because after the handle is gone `Invoke` throws and teardown has to keep going. For the `components` block, the delegate construction moves inside the `try` together with the `Invoke`. Building a delegate cannot realistically throw, so this is harmless, and the `components != null` guard stays outside. In `PlayFlash`, the branch that compares `contents[contentsIndex].uri` with the previous URI keeps both hide paths. In the web method, the `base.sync` early return still hides the browser and sets the status to "paused" before returning. The similar names `da12`/`da13` in `Dispose` and `d12`/`d13` in the web method never conflicted because they are in different scopes, and they disappear anyway.

Nothing else in the class has to change for this: `Del` is still used, and no signatures move. It is probably worth a quick look for any other methods in the file that still use the same null-checked local pattern, so the file ends up consistent. I'll also confirm that no removed local was referenced after its `Invoke`.

Since this is meant to be behaviour-neutral, a test should pin down the observable sequence. In `PlayMovie`, the player is hidden while syncing and shown again when playback starts. The image, Flash and web paths toggle visibility on start and stop and advance `contentsIndex` as before. `Dispose` completes without throwing even when the controls' handles are already destroyed. If existing tests or a manual smoke run of a mixed playlist pass unchanged, the cleanup is correct.